The bootstrapper's command-line parser tidies up and checks only the product code given with --repair. It adds missing braces and rejects an invalid GUID. Product codes given with --modify or --uninstall go through untouched. A bare GUID without braces, or a malformed value, passes straight into the later install logic. This matters more now that cascaded global-resource setups are started with "--uninstall <productcode>". Every option that takes a product code should accept the same forms as --repair. Each should fail early, with the same "Invalid GUID in command line" error, when the value is not a GUID.

Right now the check after each option looks only at CmdParams[CmdRepair]. When that value is set, it adds "{" and "}" if they are missing, then passes the result to MsiGuid.IsGuid. On failure it logs "Invalid GUID in command line: …" and returns false. The comment says this runs after every option, not only after --repair, so a bad repair code fails as soon as it is set. Adding braces is idempotent, so running it again on an already-normalised value is harmless. CmdModify and CmdUnInstall carry product codes too, but they skip this step entirely. The asymmetry seems to be an oversight, not a choice.

The smallest fix is to loop over the three keys CmdRepair, CmdModify and CmdUnInstall and run the same block on each. I prefer that to writing the block out three times, or to a separate helper, because the logic stays in one place with one error message. Because the block is idempotent and runs after every option, revisiting all three keys each time costs nothing and does not change a value twice. An empty or unset entry is still skipped by the IsNullOrEmpty guard. I will update the comment so it says the step covers each product-code option. Something unrelated in the file also needs an alias, "using Console = System.Console", so that Console resolves without ambiguity. I am adding that here.

Tests should cover these cases. "--uninstall ABC…" without braces comes out braced, and the same holds for "--modify". Already-braced input is left as it is. An invalid value for either option makes parsing return false and logs the message. The existing --repair behaviour stays the same.